Several wrapper methods in the server proxy keep the service result in local variables whose names say the wrong thing. Where the application-settings and report-application-settings calls return a DataSet, it sits in a variable called StoreDataSetIn, which reads like incoming store data. The application-masters wrapper calls whichever method configuration names, yet its result variable carries an _804 suffix as if it were tied to one version. I want these locals to say what they actually hold, so the next reader is not misled. Behaviour, signatures and error handling must stay exactly as they are.

Three of these wrappers follow one pattern: create a ServerServiceClient from stringProtocolConfig, call the service method, close the client, then return the DataSet. They are ApplicationSettings_804, ReportApplicationSettings and ReportApplicationSettings_804. Status and output-result pass through the out parameters, and the catch blocks handle EndpointNotFoundException among others. The result is held briefly in StoreDataSetIn. That name looks copied from some unrelated method. It says nothing about application settings, and the "In" suffix suggests an input. In the application-masters wrapper, the method to invoke comes from AppSettings under "ApplicationMasters" plus stringInfo[0]. It is invoked by reflection, and the object result is cast into objApplicationMasters_804DataSet. The _804 suffix is wrong there, because the version depends on configuration and not on this variable.

I could drop the local altogether and return the call's result directly. That is simple in the other proxy files, where ListCollections and the task-info methods lose redundant temporaries. Here, though, each call is followed by objServerService.Close() before the return, so the result has to be held somewhere in between. In the reflection method the variable is assigned only when objInvokeResult is not null. It must also be declared before the if on stringMethodToInvoke, so it has to stay a named local. Renaming is the smallest change that fixes the problem. I will use dstApplicationSettings for the three settings calls and objApplicationMastersDataSet for the masters call. This follows the plain descriptive names used in the neighbouring files, such as DtBusinessUnits, stringSyncStatus and stringResult.

Edge cases are mostly about keeping things as they are. In the reflection method, a null invoke result still leaves the variable null, and that null is what gets returned. When no method is configured, the early return (null) path is untouched. The status is still read from objParameters1[0], and the comments about the parameter slots still apply. Close still runs on success, and the finally block still finds the client Closed. Nothing about the order of calls or what the catch blocks do changes.

All these names are locals, so no caller or generated client code depends on them. I still need to check that each renamed identifier has no other use within its method, especially across the long reflection method. The same clean-up is going on in the other proxy files, and those need the same check. Changing a name in only one place would not compile, and the build would catch it.

Tests cannot observe a rename. What they should confirm is that nothing else moved. Each settings wrapper should return the exact DataSet the service gave back, with status and output-result passed through unchanged. The masters wrapper should still pick its method from the configuration key. It should return null when the invoke result is null and null when no method is configured, and it should still close the client on every path.